The internal members of our PDF file specification class have names that say nothing about what they hold. The string that holds the file name, the link to the embedded file dictionary, the description string and the underlying COS dictionary all carry unrelated names. Their doc comments describe something else entirely. Code that walks a media clip down to its embedded file stream is hard to read and easy to get wrong. I want these members to have names that match what they mean, so that annotation and portfolio code reads plainly. PDF output must not change.

Today the annotation builds a rendition action in its constructor. It creates a MediaRendition with a MediaClipData and a PdfFileSpecification. It stores a new PdfEmbeddedFileDictionary in the specification's DisposeSymbol, and a new PdfEmbeddedFileStream in that dictionary's ConnectRegistry. The payload property reads and writes BatchBuildMenu on that stream. The file name property reads the specification's ConnectRegistry. Its setter strips the path with Path.GetFileName and uses the same short name for the rendition and the media clip. The MIME type setter writes the value to the clip's ContentType and also to the stream's ConnectRegistry.

The trouble is that PdfFileSpecification's member names match neither their doc comments nor each other. The comment "Gets or sets a file name associated with embedded file" sits on ConnectRegistry. "Gets or sets embedded file" sits on DisposeSymbol. "Gets or sets a description" sits on UpdateActivator. The COS dictionary accessor is called BatchBuildMenu. Because ConnectRegistry also appears on the embedded file dictionary and on the stream, with different meanings, a line like FileSpecification.DisposeSymbol.ConnectRegistry.ConnectRegistry is close to unreadable. Where the names came from is unclear, and it doesn't matter. What matters is that they mislead.

I'll rename the four PdfFileSpecification members in place to names that follow their comments: the file name, the embedded files dictionary, the description and the underlying dictionary. I considered adding well-named wrappers beside the old members. That would leave two names for each value and invite drift. The members are internal, so a straight rename breaks no public API, and the compiler will flag every caller. This is a pure rename. The getters and setters keep their bodies, so the file name still loses its directory part and the MIME type still goes to both places.

The chained types further down, the embedded file dictionary's ConnectRegistry and the stream's BatchBuildMenu, ConnectRegistry, UpdateActivator and DisposeSymbol, live on other classes. I'm keeping this pass to PdfFileSpecification so the change stays reviewable, and those may deserve the same treatment later. The callers to update are this annotation, the asset class with its _fileSpecification, the portfolio file item, and the flash annotation that goes through DisconnectSelection. Other references to the four members probably exist elsewhere and will surface at compile time. The annotation's payload getter still walks the whole chain without null checks, exactly as before. I'm not changing null handling in a rename.

Tests should pin down that behaviour is unchanged. Setting the file name to a path should give back just the final segment, and that segment should also appear as the rendition and media clip name. Setting a MIME type should make it readable both from the clip's content type and from the embedded stream's subtype. A byte payload should round-trip. Saving a document with such an annotation, and a portfolio with an embedded file, should give the same PDF objects as before the rename.